In the friend select dialog, picking an entry whose in-game id has no matching Facebook friend crashes the handler with a null reference. It happens on the debug logging and on the invite-entry check, before any gift or invite logic runs. The selection should handle a missing friend without throwing.

The handler calls `fb_friends.FindFriendFromListByIngameID(id)` and logs `fr.name`, `fr.ingame_id`, `fr.gift_id` and `fr.gift_count` right away. Only after that does it check `fr != null`. When the lookup finds nothing, the first log line throws, so the null check never runs. Further down, the invite-entry branch reads `fr.id == "fake"`, which would throw for the same reason. I can't tell from here whether that branch always sits inside the earlier `if (fr != null)` block, so I'll guard it too.

I'll wrap the four field logs in an `fr != null` check. I'll add the same check before the "fake" comparison. I'll keep the `"fr: "+fr` log as it is, since concatenating a null is harmless. I'm choosing guards over an early return so the rest of the flow stays as it is. A test should select an id with no matching friend and confirm no exception is thrown. It should also confirm that the "fake" entry still closes the dialog and calls `GJSocial.InviteFriends()`.